The simple filter panel (MAC, IP and port boxes with And/Or selectors) cannot be edited and applied. Text typed into the boxes never reaches the filter that is sent to the tap, and changing an And/Or selector does nothing. The form also needs to reach the control's filter so that a simple filter can be set, saved and shown again after a restart.

At present the control keeps a private SimpleFilter pointer, and the three mode combo boxes (macModeCB, ipModeCB, portModeCB) have no SelectedIndexChanged handler. That means the Or/And choice is only ever read from the flags by updateBoxes and is never written back. I am wiring all three boxes to one shared handler, modeCB_SelectedIndexChanged. It works out which combo fired it and sets or clears only that box's MAC_OR, IP_OR or PORT_OR bit, with index 1 meaning Or. It has to touch only its own bit, because updateBoxes sets the boxes one after another and each assignment raises this event. Rewriting all the flags from all three boxes would overwrite bits that have not been loaded yet.

The filter field also becomes internal, so the form can read and write it directly. The alternative would be a set of copying accessors. The pointer also has to be allocated in a constructor. A new updateFilter will parse the text boxes back into the filter and return -1 when an enabled IP does not parse. A test should set the boxes and the IP mode, save, restart, and check that the boxes, the check boxes and the mode come back unchanged.